When two table definitions are merged, the combined table loses every index defined in the table being applied. Only columns, primary keys and foreign keys survive. Indexes from the applied definition should carry over so the merged schema stays complete and correct.

CombineTables builds a fresh Table. It walks the columns in tToApply order and then copies PrimaryKeys and ForeignKeys from tToApply. Nothing copies Indexes, so the merged table ends up with an empty index list. Anything downstream that compares or generates SQL from that result probably treats the indexes as missing. The fix is to add tToApply.Indexes to tBase the same way the keys are added.

I considered merging in indexes from tExisting too, but the summary already says keys come only from tToApply. Taking indexes from the same side keeps the method consistent, so indexes held only by tExisting are dropped, and I'll say so in the doc comment. AddRange shares the same index objects rather than copying them, just as it does for the keys. That may need a look, since another place now clones foreign keys before adding them. A test should merge two tables whose indexes differ and check that the result has exactly tToApply's indexes.